In Tutorial mode, picking a random name does not work: none of the difficulty branches covers Tutorial, so no index is chosen and the game can hang. Tutorial should draw names from the same easiest slice of the list as Legendary. Separately, the transition-complete subscription in OnEnable/OnDisable adds the delegate to itself instead of a real handler, and should be fixed.

The random-index loop assigns RandomIndex only in the per-difficulty branches, and HardMode.Tutorial matches none of them. In Tutorial, RandomIndex is never changed inside the do-while. Once PrevRandomIndex has been set to it after an earlier pick, the loop condition RandomIndex == PrevRandomIndex stays true and the loop never ends. I want Tutorial to use the same range as Legendary, 0 up to NameListLength / 5, so I add it to that condition rather than writing a separate branch with the same numbers. The narrow range still needs at least two distinct indices, or the loop cannot move off the previous pick. That applies to Legendary as well and still needs a look.

In OnEnable and OnDisable, onTransitionComplete is combined with itself, so it never reaches a real method. I add a private handleTransitionComplete method and subscribe and unsubscribe that instead, matching the onScreenObscured pattern. A test should check that repeated Tutorial picks return, stay within 0 to NameListLength / 5, and differ from the previous pick.